Several code comments in the player controller are garbled or misspelled: "pl y velocity", "gravity paheep", "graviry", "trigsger", "veloity". Similar garbled comments exist in the pipe movement and ground animation scripts. They make the physics and scoring code harder to read and maintain. The comments should be corrected to clear, correctly spelled English, and the game's behavior should stay exactly as it is.

In PlayerController the field comments and a few inline comments have typos or garbled words. "pl y velocity" sits above playerVelocity. "gravity paheep in the Update method" describes gravitySpeed. "apply the graviry force" sits above the AddForce call that scales speed by gravitySpeed and Time.smoothDeltaTime. "trigsger" appears in the Score tag trigger comment, and "veloity" appears where rigidbody2D.velocity is set to Vector2.zero. For "paheep" I infer the intended word from the context: gravity is applied in Update. I'll write "gravity applied in the Update method". The others are plain spelling fixes.

I am touching comments only. No identifiers, values such as 3.8f or 3.11f, tags or logic change, so there is nothing to test beyond the scripts still compiling. The same cleanup belongs in PipeMovement and GroundAnim. PipeMovement's OnDisable has the unclear "2pipeP behind", which I read as pipe pairs left behind. GroundAnim's Update has "playe". I'll fix those there as well so the pass is consistent. I won't reword comments that are already correct, such as the note about the score clip volume, to keep the change minimal.